Invoices created from a pack list carry no due date, so receivables ageing and the Master > Due Date screen have nothing to work with. Each invoice should fall due its customer's credit days after the invoice date. A walk-in retail sale with no credit terms should fall due on its date.

Right now, when a pack list is billed, bsBilling.NewDocument creates the SndDocument row and the code moves straight on to the lines. Nothing fills DUE_DATE for an invoice. The customer's credit terms live in SndCustLimit as CUST_CREDIT_DAYS, keyed by ACC_ID and LOB_ID. So the due date is dtDate plus those days, looked up with strAccId and objLogin.LOB. I only want this for DOC_TYPE "IN", so other document types stay as they are. I'll set it with an UPDATE right after the document is created, keyed on the returned strDocId. I could instead add a parameter to NewDocument, but that would touch every caller of it and still needs checking. When there is no limit row, as with a walk-in, the scalar comes back as Nothing or DBNull. Appending "" and taking Val turns that into 0, so the invoice falls due on its own date rather than failing.

A test should make a retail sale at the depot and assert that DUE_DATE equals DOC_DATE. It should then open FrmDueDate for PHARMA, move the row's due date 20 days out, and check for the "1 Invoice(s) Due Date Updated Sucessfully" message and the stored value. That shows the screen can now find and edit these invoices.